In the device configuration dialog, editing the logical name or location on the general tab is not treated as a change, so the OK button stays disabled and the edit cannot be applied. Editing these fields should enable OK, and focusing a field should select its existing text, as the IP and DNS fields already do.

The network fields such as DnsPrimary3of4 already select all of their text when they take focus. The logical name and location boxes on the general tab have no handlers of their own, so typing in them neither sets _generalChange nor enables DevCfgOkButton. The user cannot commit a renamed device. I'll add TextChanged handlers for LogicalNameTextbox and LocationTextbox that set _generalChange and enable OK. I'll also add GotKeyboardFocus handlers that call SelectAll, matching the existing fields. Two small handlers per box is simpler than one shared handler, and it fits the per-control style of this code.

The XAML still needs these events wired up, which is probably in the window's markup. One edge case: the reply parsers fill these boxes through SetLogicalName and SetLocation. That raises TextChanged as well, so loading device data would mark a change and enable OK unless the load path resets the flag or suppresses it afterwards. I need to check that. A test should confirm that typing enables OK and sets the flag, and what a programmatic fill does.